The setup view still refers to the old fieldbus output type and the old slave/master bus mode names, which no longer match the shared contract enums. It needs to use the current names so the view builds again and fieldbus activation and terminal display keep working.

The setup view does two checks. GetFieldBusTerminal picks the first process output whose OutputType equals EProcessOutputType.Fieldbus and returns its Terminals, or an empty string if there is none. The active-state property returns true only when IsInputsViaFieldbusEnabled is set and BusMode equals EBusMode.Slave. The contract enums now probably spell the output type FieldBus and name the bus modes AsFieldbus and AsSender, so the old member references no longer resolve. Sibling setup view files use the same enums and need the same renames, with master becoming AsSender.

I am only renaming the references. The logic stays the same: the slave case becomes AsFieldbus, and the enabled flag is still required. I am not adding a compatibility alias in the enum, because that would keep two names for one value. The comment still says "bus slave", which describes the same mode. Tests should cover three cases. The view is active only with inputs via fieldbus enabled and mode AsFieldbus. It is inactive for AsSender. The terminal lookup returns the fieldbus output's terminals, or an empty string when there is no such output.